When a battle ends and its result is closed, the game should take the party back to the dungeon floor that is already there, not load the floor scene again from scratch. The floor's follow-up work after a battle should run only once that floor is actually showing again. The party's level gains and the advanced clock must carry over.

In DCData, the post-battle branch restarts the init chain with RestartFlg2 whenever battleInfo.battleFlg is false, CheckSceneEnd() holds and battleFlg2 is not yet set. Nothing ties that restart to the floor being shown again. The battle tests also expect the old flow: they look for "scene: dgn01" after the result to find the return to the floor. I am making the return to the floor a re-show of the existing one. So I gate the restart on RestartFlg as well, which BTLControl.BTLEnd sets when it brings the floor back. The branch already clears RestartFlg once it fires. Because the floor no longer loads anew, the tests cannot anchor on the scene line. I anchor them on the first line that starts with "\nDungeonCanvas/" after the result instead.

The tests should pin down several things. No "scene: dgn01" appears after the result text. BattleSystem/ lines are gone. The member level reads 2. In the trap test, no new BattleCalcMain scene appears and the TimeText clock differs from the one shown before the battle. In that test I search for DungeonCanvas only after the Result prefix, because floor lines also come before the result.